The G2 analysis code no longer compiles against the current Yield type. Every place that builds a Yield passes named arguments with capitalized names (Mat, Typ), and those names no longer match the constructor's parameters. The analysis project, including the yield setup for gravity, the pile shaft and base springs, and the excess pore pressure case, has to build again. The same yields with the same types and materials are still wanted, and analysis behaviour must not change, so the new project-file tests can run against a working build.

This file creates Yield objects in several places. There is the general yield tied to the material, with an empty type string. Gravity analyses add a "Free" yield. The FPile and Tip element cases build "SpringShaft" and "SpringBase" yields, then fill Par["FA"] or Par["FB"] from nodPar scaled by redFct. Finally there is an "EPWP" yield. All of these use named arguments Mat: and Typ:. The Yield constructor's parameters now appear to be the lowercase mat and typ, so every one of these calls fails with an unknown-parameter error.

The smallest correct fix is to rename the argument labels at each call site to mat: and typ:. The values stay the same: the material or null, and the same type strings. I keep named arguments rather than switching to positional ones. Named arguments keep the calls readable, and they protect against reordering if Yield's signature moves again. Adding a compatibility overload on Yield that takes the capitalized names would only preserve the inconsistency. Nothing in this file needs to change beyond the labels. The Par assignments, the switch on anlTyp, and the storage into yldSet are untouched.

Other files in the same namespace are being adjusted for similar API drift, such as EAnalysisType replacing EAnalysis and the factor:/transposed: argument renames. This file likely needs nothing more than these constructor renames, though I should grep the project for any remaining Mat:/Typ: uses. I can't think of any edge cases, because the same values flow through unchanged. The real check is that the project compiles and that an analysis still produces the same yield set. The round-trip tests on the Footing example at least exercise the build.